The Bing map plugin misreads the ZoomLevel init parameter when the browser or OS uses a culture whose decimal separator is not a dot. A page passing a value like "12.5" gets the wrong zoom, or the value fails to parse. The plugin should read ZoomLevel the same way on every machine, whatever the user's regional settings.

Today the startup code reads ZoomLevel from e.InitParams with a plain Convert.ToDouble, which uses the current thread culture. Host pages write this value in markup, always with a dot as the decimal separator. On a machine set to something like German or French, "12.5" is not read as 12.5: it may be rejected, or the dot may be taken as a group separator, giving a much larger number. Integer values such as "10" are fine, which probably explains why this went unnoticed. Missing keys still default to 0, and that default does not change.

The fix is to pass a fixed culture to the conversion. I will use an explicit "en-US" CultureInfo so the dot is always the decimal point. InvariantCulture would also work. Changing the thread culture would be heavier and could affect map text, so I won't. ZoomLevel is the only numeric parameter parsed here; the others are booleans or strings, which don't depend on decimal separators. A test should run under a comma-decimal culture and check that "12.5" gives 12.5 and that "10" still gives 10.